When a second spawn message for the same sepak takraw ball ID arrives while that ball's effect is still loading, two loads run and the second callback throws on the duplicate dictionary key. The duplicate should instead be ignored quietly, leaving a single ball and no exception.

Right now the code kicks off an asynchronous LoadAsset for the effect and passes the ball ID and position in ParamData. LoadCallBack only runs later. If a second message for the same ID comes in before that, a second load starts. Both callbacks then instantiate the asset, and the second one fails on Dictionary.Add because the key is already in _itemDics. The existing comment says exactly this. I could stop the duplicate load at request time, but nothing records a pending load until the callback stores the object. So the simplest fix is to check _itemDics.ContainsKey(param.iParam) at the top of LoadCallBack and return early. That also skips Instantiate and the IDIndex increment, so no orphan object is left and no name number is used up.

I need to rewrite the comment so it says the duplicate is dropped rather than that it throws. GrounderBall has the same race and needs the same guard, checking its slot in GrounderBallObjs. Each load still runs twice, which is acceptable. A test should fire two spawn messages for one ID before either callback runs. It should then confirm that one object exists, that there is no exception, and that IDIndex went up once.